The category-mapping code in the Wapro product form reads product–category mappings through a context member named kategorie_mapa_produkties. That name no longer matches the data model, so the form fails to build against it. Both category paths in the form should read the mappings again, with their lookup conditions unchanged.

In this form, the Action.Kategoria path and the later save path both open an emow2s context and fetch the first kategorie_mapa_produkty row through dataDb.kategorie_mapa_produkties. The first path matches on kmp_ProduktId and kmp_Kategoria. The second also matches on kmp_KategoriaSklep. Then they insert or delete depending on whether the box is ticked. The context's set names are changing across the project, probably from a regenerated model: Status_Mapas becomes status_mapa, wzorce_wydruku_mapas becomes wzorce_wydruku_mapa, status_msgs becomes status_Message, and the pluralised product-category set becomes kategorie_mapa_produkty. The old name therefore no longer resolves.

I only rename the member at the two call sites. The predicates, the FirstOrDefault calls and the insert/delete branching stay as they are. I could add an alias property on the context to keep the old name, but the other forms are moving to the new names, so that would leave two names for one set. Other users of kategorie_mapa_produkties elsewhere still need a look. A build is the main check. A quick test that ticking and unticking a category still adds and removes exactly one mapping row would confirm the behaviour holds.